The schema reader's tests only exercise a narrow set of SQL column types (int, bigint, float, bit). We need coverage for the wider range of types a real database uses, such as real, decimal, binary, smallint, tinyint and uniqueidentifier. Generated code depends on each column mapping to the correct .NET type, so every supported schema provider should be checked against that set.

Today AssertCommonSchema checks the Sample database's table list (CustomerOrders, Customers, OrderLines, Orders) and a handful of column types: Int64 for LineId, Double for Discount, Boolean for IsActive. That leaves most of the type mapping unpinned, so a wrong mapping for float versus real, money or decimal, varbinary, smallint, tinyint or a GUID could slip through. I plan to add an Items table to the sample database with one column per interesting type and assert its full ordered list of mapped types: Int32, Single, String, Int32, String, Decimal, Byte[], Int16, Byte, Guid.

Because Items sorts alphabetically between Customers and OrderLines, the expected table-name array has to include it in that position. Asserting on GetColumns(...).Values in order assumes the returned dictionary keeps the column definition order, which probably holds for the providers but still needs a look. The sample database setup script, and any per-provider fixtures, must create Items with the columns in exactly this order, or the shared assertion will fail for every schema implementation.